Every model file in VeldeRo.Models that raises property-change notifications opens with its own alias line, `using EventArgsCache = VeldeRo.PropertyChangedEventArgsCache;`, and then refers to cached event args through that alias. The alias hides the real type name, so searching for `PropertyChangedEventArgsCache` misses most of its uses. It is also one more line that each new model has to copy. I want the models to refer to the cache by its actual name and stop declaring the alias per file. Notifications must keep working exactly as they do now, and the project must still build.

At the top of this admission-category model there is a per-file alias, `EventArgsCache`, that points at `VeldeRo.PropertyChangedEventArgsCache`. Every property setter follows the same steps: compare the incoming value with the backing field or the property and return early if they are equal, assign the field, then call `OnItemChanged` with a cached args instance such as `EventArgsCache.Id`, `EventArgsCache.PublicSales` or `EventArgsCache.UpdateAvailability`. The other models do the same through `OnPropertyChanged`. They also declare the identical alias line, and some of them raise several notifications from one setter, such as `FullName` together with `FirstName`. In practice the alias is just a shorter spelling. It adds nothing, and it means the type is referred to by two names across the codebase.

The file declares `namespace VeldeRo.Models`, and the cache lives in `VeldeRo`. A type in an enclosing namespace resolves without any using directive, so once the alias is gone I can write `PropertyChangedEventArgsCache.X` directly. That makes the plain-name approach cleaner than the alternatives. I could replace the alias with `using VeldeRo;`, but that would be redundant. I could keep the alias and rename it to match the type, but that would keep the per-file line the task wants gone. The C# 10 feature `global using` would also work, but it depends on the language version and would still hide the dependency, so I am not choosing it.

The change itself is mechanical. I delete the alias line and rewrite each `EventArgsCache.` prefix as `PropertyChangedEventArgsCache.`. The member names stay exactly the same. So do the early-return checks, the field assignments, and the choice between `OnItemChanged` and `OnPropertyChanged`. One thing looks odd and I am leaving it untouched: the setter that writes `_patron_ed_sales` raises `CampSales`. I keep it as it is, because this is a naming cleanup and not a change in behaviour. Whether that mismatch is intended needs a separate look.

There are two edge cases. First, if any model declared its own member or nested type called `PropertyChangedEventArgsCache`, the unqualified name would bind to that instead of the shared cache. I should grep for that name before relying on plain resolution. Second, some file might sit in a namespace that is not under `VeldeRo`. There the plain name would not resolve, and that file would need an explicit using or the fully qualified name. Going by the namespace declarations I can see, these model files are all in `VeldeRo.Models`, so resolution should work. The compiler will catch any file where it does not.

The alias appears in many model files, so every file carrying the line has to change together. If I miss one, it still compiles because its alias stays valid, but the inconsistency I am trying to remove survives. After the edit, a repository-wide search for `EventArgsCache =` and for the bare `EventArgsCache.` prefix should both come back empty.

For tests, the behaviour to pin down is that each setter still raises exactly the same notification names as before, in the same order. Two cases matter in particular: the multi-notification setters, where a label or derived property is raised before the property itself, and the setters that must not notify when given a value equal to the current one. A test can subscribe to the change event, set each property to a new value and then to the same value again, and assert the exact sequence of `PropertyName` values. If that sequence holds, the rename is behaviour-neutral.